When a transfer record arrives, a unit that is not yet in the local unit list gets its experience and skill level straight from the raw record. The lower bound of 1 that existing units get is skipped. So a missing unit sent with skill level "0" ends up stored at 0. New units should be stored with the same clamped values as updated ones.

In the receive conversion for each unit, the code already computes w_lv, w_exp and w_skilllv, with a lower bound of 1 applied. When the unit already exists at index i-1, it assigns those values. When the unit has to be appended, it uses w_lv but parses "exp" and "skill_level" again from wkData1 with Convert.ToInt32. The existing comment says so: only Lv gets the clamped value on that path. That is the whole bug. A unit within the minimum range that the record lacks arrives with skill level "0" and is stored as 0.

The fix is to build the new UnitData from w_exp and w_skilllv, the same as the update branch. Clamping again inline would duplicate logic that already exists. With this, both branches share one source of truth, and the stale comment goes away. The test should send unit "8" with exp "0" and skill_level "0", run RecieveConvert, and assert that unitData[7].SkillLV is 1.